The helper functions currently sit in a separate namespace, Normetro.Frame.Func. They are being moved into Normetro.Frame.Common as one static partial class, Func. The foreign-key dropdown/text control in Normetro.Frame.Common still uses the old layout. It refers to `UI` and `Func.Func.ToDBC` through a using directive, so it no longer builds. It needs to compile against the new location and behave the same as before.

The control imports Normetro.Frame.Func. It then calls `UI.DB.ExecuteDataSetStr` for the foreign-key lookup and `UI.ShowWarning` in two catch blocks. When the display key column has the Letter permission, it calls `Func.Func.ToDBC`. These calls assume a namespace named Func that holds a class also named Func, with `UI` reachable as a bare name. Those helpers now live in the static partial class `Func` inside Normetro.Frame.Common, which is this file's own namespace. `UI` is a static property on that class. So the using directive now points at nothing, and `Func.Func` resolves to a member lookup that does not exist.

I'll drop the using. Since this file isn't inside the class, I'll qualify each call as `Func.UI` and `Func.ToDBC`. I'm not adding `using static`; explicit qualification makes it clear where `UI` comes from. It also avoids clashes if the control has members with similar names. The behaviour should not change: same SQL formatting, same upper-casing and quote escaping, same warning path. I still need to check that `Func.ToDBC` exists in one of the new partial files, and to search the other controls for the same stale references. A test should check that typing into the control still fills the DataSource from the lookup query, and that text is converted to half-width when the Letter permission applies.